The code that keeps the player's race car is cluttered with defensive null checks. They quietly hide a selected car with no table row, and they split rebuilding across two branches. I want it simpler, and I want a bad car id to fail loudly instead of leaving the player with no car. A car body destroyed elsewhere, or a changed car choice, should still give a fresh car.

Today, when PlayerInfo.carModelId is 0, PlayerManager looks up the selected car and copies its ModelID and TransformID only if the row exists. Otherwise it silently keeps 0 and goes on to build with it. The existing car is released only when its CarBody is still alive and builtModelId differs from the chosen model. A new Player is built when player is null or its CarBody is gone. So a destroyed body is replaced without going through Release, and Release itself guards against a null CarBody. The same habit is being dropped across the related classes: Player no longer checks missing Model rows, and RaceLevel reads its ChapterLevel row directly.

I'm collapsing this into a single path. A dead CarBody or a changed model both go through Release, and a car is built only when player is null. That only works if Release clears player afterwards, which I want to confirm. I also need to check that DestroyImmediate on an already destroyed CarBody is harmless in our Unity version, because Release no longer guards it. A missing selected car now throws when its ModelID is read, which is intended. Tests should cover these cases: the same model reuses the car, a changed model rebuilds it, a destroyed body rebuilds it, and carModelId 0 takes the selected car's ids.